The WebView navigation handling no longer builds. The helpers it relies on have been reorganised: UriUtil is now a static class, not a namespace. The navigation-policy enums also use new member names. The handler needs to compile again. It must keep the same routing: open externally, block, or open a new window in the app or in the browser. This matters because in-app browsing and link handling depend on it.

Right now this file imports GarsaTec.Utilities.UriUtil with a plain using directive, as if it were a namespace. The rest of the utilities have been flattened, and UriUtil is now a static class in GarsaTec.Utilities that other code calls directly, like UriUtil.IsAllowedEvnelinUri. A plain using on a class doesn't compile, so I'm switching to using static. That keeps any unqualified helper calls in this file working without qualifying each one. The switch statements also use the old enum names. NavigationAction.OpenInBrowser becomes OpenExternal and Cancel becomes Block. In NewWindowAction, OpenInBrowser becomes OpenExternalBrowser and NewWindowInApp becomes NavigateInApp, while OpenExternal keeps its name.

I'm keeping the behaviour of each branch exactly as it is: same cancel flag, same launcher call, same redacted warning log, and routing!.NewWindowInApp.Invoke. Only the case labels change. I need to check that the new NavigationAction.OpenExternal doesn't clash in meaning with NewWindowAction.OpenExternal. In the first switch it means the external browser; in the second, the non-browser launcher. Any remaining callers of the old member names in other files also need updating. A test should check that ClassifyNavigation maps the kinds to these actions and that each action cancels or launches correctly.